When a request to the security API controllers fails, the JSON error response carries the full exception text, including exception types and stack traces. Clients should not see these internal details. Failing calls should return the same error shape as now, but with one generic, fixed message in place of the exception text. This applies to both REST and non-REST callers.

Today the REST branch of the GetByJson method wraps GetByJsonBase in a try/catch. On failure it returns Json with status "error", type "exception" and message set to ex.ToString(). The two later catch blocks do the same thing in two ways: ResolveApiResponse("error", "exception", ex.ToString(), null) for REST callers, and a bare Json(ex.ToString()) for everyone else. The non-REST GetByJson path has no catch, so its exception propagates, and that stays as it is. The cause is simple: ex.ToString() is the whole exception dump, and it goes straight into the response.

I'll put one fixed string, "An error occurred while processing the request.", in every spot where ex.ToString() is now used. I'll keep the envelope keys and the ResolveApiResponse arguments unchanged, so clients that branch on status and type keep working. Passing ex.Message instead is tempting, but it can still carry internal details. The comment above the REST check describes the full exception text, so it has to be reworded too. The sibling controllers repeat this pattern with different key names (code, content, data, detail), and they need the same edit with their keys left alone. After the change, ex is unused in these catches. Whether the exception gets logged somewhere probably still needs a look. A test should force the business layer to throw and check that the body holds exactly the generic message and no exception type name.